Two problems in the IASV bridge to the native QuasavelLibrary need fixing. Calling the native callIASV entry point through the managed wrapper fails, because its declared return type cannot be marshaled back from native code. Separately, enumerating the IASV thresholds or previous treatments yields items that all change together, so a collected list ends up with every entry holding the last values read. Both should return correct, independent data.

The callIASV import declares a float[] return. The P/Invoke marshaler cannot turn a native return value into a managed array, since it has no length to go on, so the call probably throws a marshaling error rather than returning anything useful. The real results already come back through the out_IASV array argument, which the new output-index enum describes as 30 entries. So I'll declare the return as IntPtr and keep reading values from out_IASV. Callers that use the return value still need a look; they should probably ignore the pointer. Copying the returned memory myself with Marshal.Copy would also work, but it duplicates what the buffer already holds.

IIASVEnumerator reuses a single mCurrent across MoveNext calls, and APICall fills it in place. When T is a class, every yielded reference is the same object, so a ToList ends up with N copies of the last row. I'll create a fresh T at the start of each MoveNext, which needs a new() constraint on T. The threshold and treatment types must then have parameterless constructors, which I still need to check. A test should enumerate a source with several rows into a list and check that the entries differ. It should also check that a call to callIASV returns without a marshaling error and fills out_IASV.